When one month's query comes back as an error reply, for example because no declarant CNPJ was sent, the report generation crashes instead of opening. An error reply should give that month no row, and the report should still open with the remaining months.

The loop takes the reply, pulls the inner XML out of the CDATA with ObterXmlDeDentroDoCData, and calls LoadXml on node.OuterXml. It then reads cdRetorno from the first status element. An error reply has no result element, so node probably comes back null, and the dereference throws before the month can be skipped. That exception stops the report from opening. I could wrap the whole month in a try/catch, but that would also hide real parsing faults. So I am guarding on the null instead. When node is null I leave xmlRet empty and make the existing success condition require node != null. Nothing gets added, and the lookups by tag name on the empty document still run. With the guard in the condition, indexing noEventoRetornoStatus[0] is never reached for an empty document.

The test clears cnpj_declarante, triggers button1_Click, and checks that the report window still opens with zero rows.